Several gunner-mode camera and input behaviours are wrong. The look range ignores how many directions a seat may face; it should allow 45 degrees each side for one direction and 135 for three. Recoil is capped at 6 degrees in total, so rapid fire stops kicking, although only the 30-degree up clamp should limit it. On phones the on-screen stick cannot be driven by touch, and a released finger should be free to turn the camera. After death the camera still turns. After a win the stick still walks and zombies keep moving and spawning. Each of these should be fixed and covered by tests.

The look test today rotates a seat with RIGHT and BACK allowed, releases the right button, lerps back to 90 and then presses again to check sensitivity 1. Nothing exercises how the yaw limit relates to the number of allowed directions. I want it to be 45 degrees each side for one direction and 135 for three. To cover that, I re-seat the camera with setStartRotation(LEFT, 1). An overshooting leftward drag should stop at 225. With three directions, a rightward drag should wrap to 45. The lerp back should then land on 270, the LEFT heading, instead of 90. I keep the right button held through this stretch, so the later 20 px at sensitivity 1 reads 279 rather than 99.

The stick part of this test uses the mouse and asserts x > 1.4 while the camera faces 99. I am moving stick coverage in two directions. The touch case stays here: finger 0 begins on the stick at its centre (96, 96) and moves 40 px, and the camera should move forward with position.z above 0.1 while finger 1 still turns 9 degrees. I also want proof that a finger is freed when it is released. I add a small touch(id, x, y, phase) helper that sets one touch and steps. Finger 0 ends, begins again at (300, 240) off every widget, and moves 20 px, which should add another 9 degrees to 297. The pause check now moves that same finger 0, and the angle must stay at 297.

The recoil test's comment says each shot kicks 1.5 degrees, "at most 6 in all". I am removing that total cap, so five shots give 7.5 and the pitch reads 352.5. Ten frames at 10 degrees a second then leave -25/6 instead of -8/3. Another twenty frames still bring it to zero. The section below it, one degree under the up clamp of 30, is unchanged. That is the edge that still has to hold: the clamp limits the kick and the settle together.

In the death test, after onAttacked kills the car and the die animation plays, I hold the right button and drag (20, -100). The angles must stay at 0, 0. This pins that look input is ignored once the car is dead, which it probably is not today.

The win test is where the stick's mouse path ends up. I hold button 0 at (96, 150) for ten frames and check z > 1.4, since this camera faces forward. I also grab the first current zombie before calling onGameOver. After that, the camera and that zombie must not move, and the zombie list must still hold exactly one, so the wave creator does not carry on mid-task. I lengthen the settle to 70 frames so that any drift or spawning would have time to show, and I release the button at the end so it does not leak into later steps. For the camera to freeze while the button is still held, the stick has to let go when the HUD hides, because its Update stops with the hidden HUD. An onHide override that clears isInActiveState covers that, and the per-finger tracking in MyJoyStick covers the touch case.

Other suites need matching work: button release by the pressing finger only in the core tests, the final-wave hint timing in the zombie tests, and the highway revive returning to the HUD. Those should all be checked alongside these tests.